The explore database's shared instance is reached through `ShareExploreDB.pos`. Nearly every other shared database in the codebase uses `.Instance`, for example `SharePlayerDB.Instance` and `ShareTroopsDB.Instance`. Because of this mismatch, readers and new code must remember a special case, and the name `pos` says nothing about what it returns. Every caller should reach the explore database the same way the other singletons are reached. This covers the explore party confirmation screen, the explore list, the party selection and the tests. The behaviour of every call must stay exactly as it is.

In this screen the code reaches the explore database through `ShareExploreDB.pos` in several places. It calls `CalcSuccessRate` when it fills in the party confirmation. `OnClickAcceptButton` uses it for `GetPartyByIndex` and `CheckRequirement`. The `startExplore` action uses it for `StartExploreAsync`. `ShowUseFriendPoint` uses it for `GetBaseRateByFriendPoint` and `GetRequireFriendPointByDifficulty`. Right beside these, the same file already calls `SharePlayerDB.Instance` and `GUI_ServerCommunicate.Instance`. That makes the explore database the odd one out. The name `pos` is unclear and does not match the convention the rest of the code follows.

I will rename the accessor on `ShareExploreDB` to `Instance` and point every caller at it. I considered keeping `pos` as a second alias next to `Instance`. That would leave two names for one object, and the aim here is a single way in, so I would rather rename fully and let the compiler find any caller I missed. Arguments, call order and callbacks stay the same. For example, `startExplore` still sets `GUI_ServerCommunicate.Instance.show` before the request and clears it inside the callback. `requireFriendPoint` is still stored in the field so the final confirmation can show it.

Other places reach the explore database too, and each needs the same update. The explore list screen uses it for `GetExploreData`, `GetExploreInfo`, `SetExploreTutorialDoneAsync` and `ApplyExplorePartyAsync`. The party selection screen has a local variable that is itself named `pos` and holds the instance. That variable can keep its name, but its source changes, and the same screen's `MaxPartyCount` and `ExchangeTroopsInParty` calls change with it. The troops list item requirement checks, the home slot window and the `ExploreTests` helpers that call `GetExloreListAsync`, `StartExploreAsync` and `SkipExploreAsync` also need updating. Editor scripts, reflection or string lookups of `pos` would not be caught by the compiler, so I should search for those separately.

No behaviour changes, so the existing explore tests are the right check. They should compile against `Instance` and still pass as they are. The flow they cover starts an explore on spot 1 with party 0, checks that the returned index matches the single stored explore, checks that the listed status is `EXPLORING`, and then skips. If those assertions still hold, the renamed accessor returns the same singleton the old one did.